The MapToExcel mapping classes in XmlToDataSet refer to their runtime library under the namespace `Dalnezo`: the `TraceProvider` base class, `Mapforce` types, `CoreTypes` conversions and `Functions.Core`. The runtime support library the project builds against probably exposes these types under `Altova`, so the mappings do not resolve against it. Every generated mapping should refer to the runtime under its real namespace so the project builds again. The cell values each mapping produces must stay exactly as they are today, including the failures on bad or out-of-range input.

In this file, `MappingMapToExcel_file_3` derives from `Dalnezo.TraceProvider`. It imports `Dalnezo.Types` and `Dalnezo.Mapforce`, and it aliases `Functions` to `Dalnezo.Functions.Core`. Two enumerators build cell values through long chains of `Dalnezo.CoreTypes` calls. The first reads `TotalIncomeChargeableUnHP` under `ScheduleHP` and goes ParseDecimal, DecimalToInteger, DecimalToLong, LongToDecimal, DecimalToDouble, DoubleToString. The second reads `TotSplRateIncTax` under `ScheduleSI` and takes the same path, but through the ULong conversions instead.

The trouble is the namespace name, not the logic. `Dalnezo` is unclear as a name. The sibling file_2 mapping already uses aliases called `AltovaConstants` and `AltovaFunctions`, which suggests the runtime lives under `Altova`. If the library only provides `Altova`, none of these references resolve and the mappings cannot compile.

One cheaper option is already suggested by the `Functions = ...` alias at the top of this file: add a `Dalnezo = Altova` alias and leave the bodies alone. I don't want that. It would have to be repeated in every file, it keeps a misleading name in the code, and it doesn't match how the siblings refer to the runtime. So I'll rewrite every qualified reference to `Altova`: the usings, the `Functions` alias, the base class, and each `CoreTypes` call in both conversion chains.

The rename must not touch behaviour, so the conversion chains keep their exact order and the comments above them stay correct. For the income figure, text that doesn't parse or a value outside the long range still fails from `MoveNext`. For the special-rate tax, a negative total still fails at `DecimalToULong`, and "5000.9" still ends up as a whole-number string. The QName strings and namespace URIs stay the same. The `pos++` and `return true` bookkeeping stays the same as well.

Other files have to move in step. `MappingMapToExcel_file_3` is a partial class, and every part must agree on its base class, so any other part still naming `Dalnezo.TraceProvider` would break the build. The same applies to the file_2, file_5 and file_6 mappings and to anything else referencing `Dalnezo`. They use `using` directives, `AltovaConstants`/`AltovaFunctions` aliases, fully qualified `Functions.Core` calls and `MFEnumerator.Dispose` calls. I still need to search the whole project for any remaining `Dalnezo` text, including project references, and confirm the library's actual namespace.

Testing should pin down two things. First, the project compiles with no `Dalnezo` identifier left. Second, output stays the same. A sample input should give the same string for `TotalIncomeChargeableUnHP` as before. A fractional `TotSplRateIncTax` such as "5000.9" should still come out as a whole number. A negative special-rate total and a non-numeric income value should still raise their errors while the row is being enumerated.